The gameMgrPart3Tests class has become a catch-all. Alongside the smuggler shop and other checks, it holds one test each for the stone dungeon entry, the package dungeon's free entry and dungeon book, the saint upgrade, and the guardian league. Each is a single thin case mixed in with unrelated features. The package dungeons, the guardians (saints) and the saint league each need proper coverage of their own, covering page progress, rewards, hard mode, popups, raid defeats, paid retries, league scoring and nickname entry. The thin duplicates should go from the general part 3 file so each feature is tested in one place.

Right now gameMgrPart3Tests covers several features, each with one thin test. StoneDungeonEntryIsChargedOnlyWhenTheCashIsThere is a theory with two cases: at 10 cash the stone dungeon is not entered, and at 100 cash it is entered once and 20 is charged. UsedFreeEntryIsRefusedUntilTheDungeonBookAddsOneAndGivesTheGuardian checks that a used free entry into animalDungeon sends dungeonEnterFail, and that dungeonOpenComplete sets thisPackageBuy, raises freeEnterCount to 2 and grants boss1000. SaintUpgradeSpendsEssenceAndIsRefusedWithoutIt checks that an upgrade without jungsu does nothing, and that with 7 it gives 5 statHp and leaves 2. LeagueEntryPitsMyGuardianAgainstTheOpponentsSavedOne saves a rival and me to the server, enters the league, and checks the ticket count and the pool names.

Package dungeons, saints and the saint league are each getting their own test class: packageDungeonTests, saintTests and saintLeagueTests. They build on shared helpers imported from gameMgrStageTests, such as startGame, enter, unit, names and label. Those classes now hold the richer versions of three of these tests. saintTests keeps SaintUpgradeSpendsEssenceAndIsRefusedWithoutIt by name. The package dungeon class checks the refused free entry and the dungeon book on religiousBodyDungeon, and expects boss1001. The league class goes further with scoring and win/loss counts. Keeping the old copies would duplicate coverage and make changes to these features edit two places. So I remove those three tests and the stone dungeon theory together. The move is cleaner than keeping thin smoke tests here.

The stone dungeon theory is the one to watch. None of the new classes I'm writing covers it. Before dropping it I need to confirm that the stone dungeon's cash-gated entry is covered in another file changing alongside this one. If it isn't, the charge-only-with-cash rule loses its test.

Nothing in production code changes, so the remaining tests in this file should be untouched: checkBouCostum above, and SmugglerShopSellsForTokensOnlyWhenTheyAreEnough and what follows. I'll check that this file's setup and helpers (Run, user) aren't left unused in a way that breaks the build. Then I'll run the whole suite to make sure the moved assertions still pass in their new homes.